The technique runtime that traces a path and clips it at walls does not build: the compiler rejects how the wall raycast result is later read. I want it to compile again, with the path and its damage still stopping at the first wall hit.

Right now the wall check declares the RaycastHit inline as an out variable in the right operand of `distance > 0.0001f && Physics.Raycast(...)`. The result goes into `blocked`, and `wall.point` is read under `if (blocked)`. C#'s definite-assignment analysis does not follow the bool into a later if. Because the && can short-circuit, `wall` counts as possibly unassigned at that read, so the compiler raises an unassigned-local error.

The smallest fix is to declare `wall` before the expression, initialise it to `default`, and pass it as a plain `out wall`. I could fold the raycast directly into the if condition, but `blocked` probably feeds the truncation that follows, per the comment, so I keep the variable and its meaning. Nothing changes at runtime. For a zero-length step (distance at or below 0.0001f) the raycast is skipped, `blocked` is false, and the default `wall` is never read. A test should check three things: a path crossing a Walls collider ends at the hit point, nothing after that point remains, and a degenerate zero-length step is not treated as blocked.